The lobby's reward and store popups cannot be driven in the host. The bonus, gift, invite, enter-code, buy, special-offer, VIP bank and bank popups have no scene objects, and neither does the slot game popup. The store's coin and diamond tabs have nothing to fill, and plan rows and slot cells have no template to copy. So pressing Buy Coin, Special Offer or the bonus flow does nothing useful. These objects should exist in the host so that the daily bonus, redeem offer, referral, slot and store flows run end to end and can be tested.

The host builds the scene from several "Type.Field" maps. SceneObjects currently covers the login popup and, on ChoosePopScript, the update, block-user and message popups. Placeholders has entries for TableController's pot panel and dealer buttons. The Prefabs map is empty. Any other field on ChoosePopScript or ChooseGameSceneScript stays unset. So when a notification asks the popup host to open the bonus, gift, invite, enter-code, buy, special-offer, VIP bank or bank popup, there is no object to activate. The same holds for SlotGamePopup.

I want to keep extending these declarative maps rather than build objects by hand in each test. I'll map each of those ChoosePopScript fields, and ChooseGameSceneScript.SlotGamePopup, to the script its object carries. Some of these fields may be typed as the script rather than as GameObject, which is probably the case for the buy popup. So I'll widen the SceneObjects summary to say "GameObject (or component)". The entry is the same either way.

The store needs more than the popup itself. BuyPopup's CoinListPanel and DiamondListPanel each become a placeholder: one carries BuyListScript, the other VipBuyListScript. Because they are separate objects, switching to the diamond tab can hide the coin rows, and a test can tell rows apart by their parent's list script. Plan rows come from SpecialOfferScript.prefeb, so that prefab must carry a Button, which is what a test presses as BuySpecialOffer[0], and a BuySpecialOffer for the price and chip texts. Prefab keys match "Type or a base of it". VipBuyScript is being rebased onto SpecialOfferScript, so it should pick up the same prefab without its own entry. That is worth checking. SlotController.cellPrefab only needs an Image. Instantiate makes live copies, so the template itself never shows as a row.

The same change needs other updates: InvitePopup gains its share, enter-code and close buttons; VipBuyScript lists the VIP plans; and the other popup scripts probably need similar content. The tests should pin down several things. Opening the store should send the getplanlist request, and each tab should list only its own plan prices. The special offer should show its price and old and new chips. The bonus and gift popups should show the server's values. Pressing the VIP bank button, or having too few chips for a table, should open the matching popup with its plans.